When deciding whether a user may change an entity's status, and which transition number to use, only the transition's own user permission is checked today. Transitions the user should not get through, based on the entity itself, still count as allowed. Both the yes/no answer and the chosen transition should respect that full check.

Right now both the "can the user change status" check and the routine that picks the transition number filter the candidate transitions with `x.RndvLcTr.CanExecute(user)`. That only asks whether the user may run the transition in general and ignores the entity. The picker chooses the lowest TR_NO among the matches and sets aTrNo to -1 when none match. The fuller check is `ValidateTransitionFA`, which takes the transition, the entity and the user, plus a flag that I pass as False, probably to stop it raising or reporting an error, since here it only filters. Using it in both places means the boolean answer and the chosen transition agree with what execution would later enforce. I'd rather reuse that routine than copy its conditions inline.

Edge cases stay as they are. A failed ValidateAccessRight still returns False whatever transitions exist. The lowest-TR_NO tie-break is unchanged. When every transition is filtered out, the answer is False and aTrNo is -1. I still need to check that ValidateTransitionFA with False has no side effects and does not throw.

Tests should cover a transition whose CanExecute passes but whose entity-based check fails. It should be excluded from the boolean result and not chosen as aTrNo, and a higher-numbered valid transition should be chosen in its place.